When someone opens a released document for commenting and its file has not finished uploading, the tool should not open the file or start a commenting session. Instead it should tell the user "The file is not yet uploaded." and return -1. This behaviour needs a test so that a half-uploaded file can never be handed out for review.

Only a test file changes, so the job is to pin down how `OpenDocForCommenting` behaves when the file's upload is incomplete. I am not sure whether the method already checks `UPLOAD_STATUS` in `FILE_INDEX` before copying the file and writing to `DOCUMENT_COMMENTING`. The test will show that either way. I can reuse the existing fixture pieces: `NewDocument` with `Released`, `oTools.Execute` to set `UPLOAD_STATUS = 0` for the new file, and `MessageBoxes` to capture dialogs instead of showing them.

The test builds the files table the method expects, with columns FILE_ID, VERSION_NO and REV_NO_VALUE and one row for revision "A". It then asserts three things. The return value is -1. Exactly one message box appears, with the text "The file is not yet uploaded." No `DOCUMENT_COMMENTING` row exists for the document afterwards. Checking that table is the key point, because returning -1 after a comment record has been written would still leave stray state behind. Comparing the whole array of message-box texts also catches any extra or repeated dialogs.